When the stepwise model builder prepares its predictor-only copy of the data, it sometimes drops the wrong column. This happens when a dependent variable is selected and its column sits after "Constant". The regression then runs on the wrong set of variables. The copy should always lose exactly "Constant" and the selected dependent, so results can be trusted.

The current code first deletes the "Constant" column from ssModelData and stores the result in ssLocal. When Parameters.SelectedDep is not empty, it then deletes the dependent from ssLocal. The index for that second delete, though, comes from GetIndexofVariableName called on ssModelData, which still has the original column layout. If the dependent's column lies after "Constant", its position in ssLocal has shifted down by one. The stale index then removes the neighbouring variable, and the dependent stays in the predictor data. The comment above even states that both lookups use ssModelData, which is exactly the problem.

The fix is to look up the dependent's index in ssLocal, the spreadsheet the delete actually runs on. I'll also update the comment to match. I could instead adjust the original index by one when it falls after "Constant", but a lookup on the current layout is simpler and does not depend on column order. If the dependent comes before "Constant", both lookups already agree. A test should put the dependent after "Constant" and check that ssLocal keeps every other variable and loses only those two.